In the employee load-out list, the approve and delete actions on a row each carry their own full copy of the same flow. That flow asks the user to confirm, checks the network, shows a loading state, calls the server, and handles each reply code with the matching alert, a list reload, or a token refresh. Only the question text and the server call differ. The two copies can drift apart whenever one is fixed and the other is missed. Both actions should share one flow, and what the user sees for approve and for delete must not change.

Today ApproveCommand and DeleteCommand are near-identical lambdas. Each one checks that the parameter is a LoadOutOrder and asks a yes/cancel question (KeyApproveConf or KeyDeleteConf). It then checks Utility.CheckConnection, sets EmpLoadOutModel.IsLoading, and awaits the service call: ApproveLoadOutOrder with the order ID, or DeleteLoadOutOrder with the ID converted to a string. It then switches on response.Code. A 200 alerts the message and calls ReloadList. A 401 awaits RefreshTokenOrLogin. A 500 shows InternalServerErrorMessage, a 400 shows the server's message, and anything else shows DefaultMessage. A null response shows ProcessingRequestText, and no connection shows the network error texts. Exceptions go to Crashes.TrackError, and a finally block clears IsLoading. About fifty lines are duplicated apart from two inputs.

I want one private async method that takes the confirmation question and a delegate that performs the call. Both commands then shrink to the type check plus one call into it. The two service methods probably return different response types; that needs a check. I don't want to introduce a shared interface or touch the service layer just for this. So the delegate hands back a nullable (Code, Message) tuple, and each command projects its own response into that shape or into null. Making the helper generic over the response type would still need a common way to read Code and Message. Passing a flag that says approve or delete would bury both calls inside the helper. The tuple keeps the helper ignorant of the service and keeps each command's call visible where it is made. The same kind of consolidation is going into the billable and payable checkbox commands elsewhere, so the pattern stays consistent across view models.

The order of checks has to stay exactly as it is: confirm first, then connectivity, then loading, then the call. A user who cancels must see nothing else and trigger no network check. The finally still clears IsLoading on that path, as it does now, which is harmless. A null projection must still reach the ProcessingRequestText branch. That works because the projection returns null when the service returns null. An exception thrown inside the delegate is awaited within the helper's try, so it still reaches Crashes.TrackError and the loading flag still clears. The 401 branch still awaits RefreshTokenOrLogin, and 200 still reloads the list after the alert.

One small risk is the string conversion for delete. Convert.ToString on the ID has to stay in the delete command's delegate, not move into the helper, since approve takes the raw ID. Inside the helper, Code and Message are read through .Value on the nullable tuple after the null check, so nothing reads a null value.

Nothing outside this view model should need to change. The commands keep their names and stay private, and the bindings or callers that use them are unaffected. I still want to confirm that no other code relies on the response objects beyond Code and Message for these two calls.

A test should drive each command through every path. Cancel makes no service call. Confirm while offline shows the network alert. Each reply code gets its own check: 200 alerts and reloads, 400 alerts the server message, 500 shows the internal error text, 401 refreshes, and an unexpected code shows the default text. A null reply shows the processing text. A throwing call is tracked and not rethrown. IsLoading ends false in every case. Running the same cases for approve and delete confirms that they now behave identically, apart from the question asked and the call made.